The challenge-mode test checks stage progress and gold rewards, but it does not check whether kills made during a challenge count toward the daily kill task (task 1, "Challenge Hunter"). A regression there, such as kills not counting or a pause being opened, would go unnoticed. The test should confirm that both kills count, and it should leave the player's task row exactly as it found it.

The test already snapshots the player's money and challenge rows, then plays a stage with two kills until TotalStage reaches 1. It asserts the gold reward and restores both rows in the finally block with Session.Sync. Nothing in it looks at player_daily_task. So the daily kill task's counter can drift, or stay at zero, and the test still passes. The comment I want to add also says no pause should open. Reaching the expected count of 2 within the frame loop probably shows that, but I should say only that the count is asserted.

I snapshot the task 1 row at the start, the same way the other rows are snapshotted. Then I reset it to TaskState.Progress with param1 set to 0, so the count starts from a known point. After the stage is cleared, I read param1 and assert it equals 2, matching the two kills. For the restore, I run a direct update with the saved status and param1 values rather than Session.Sync. That touches only the two columns I changed and stays keyed by player_id and task_id=1. The update query probably assumes the row already exists. If the player has no task 1 row, the snapshot may come back null or empty, and the restore indexing would fail. That is worth checking against how the test data is seeded.